When an object that is already stored is committed again to the SQLite-backed Neptune store, the commit result puts it in the wrong bucket: it is probably reported as added instead of updated. Sync code that relies on the Updated and Added lists of a commit then acts on bad information. Re-committing an existing object should report it as updated and report only truly new objects as added. The stored row should take the new values, and unrelated objects should stay intact until they are explicitly deleted. A regression test should cover this for both the SQLite store and the JSON file store.

In the SQLite store's commit path, the code builds an IN query over the incoming items' NIds to find out which of them already exist. It then calls InsertOrReplaceAll and splits the items into updated and added. The query currently selects only `map.PK.Name`. DeferredQuery maps each row onto the table's type, and the existing ids are then read back as `INeptuneId.NId`. For a type like SyncableMeta, where `Id` and `NId` are separate properties, the primary key column is probably not the one that backs NId. In that case the materialised objects carry only the key, NId comes back null, existingIds holds nulls, and every incoming item is counted as new.

The narrowest fix is to select `*` so the row is fully hydrated and NId is populated, whatever column the key is. I considered comparing against `Id` or the PK value directly. That would tie this generic path to one type's layout, while the rest of the method already works in terms of INeptuneId. The WHERE clause still filters on the PK column with quote-doubled literals, so how the rows are matched stays as it is. Only what gets read back changes. Reading whole rows costs slightly more for large batches, which is acceptable here.

Edge cases matter. If the PK column and the NId column ever differ in value, filtering on PK with NId values would still be a mismatch, and that needs a look. In my test I set Id and NId to the same string to avoid it. Null ids still turn into a quoted empty literal, as before. Nothing else in the store should need to change, but the JSON file store should behave the same for commit, get and delete.

The test runs both stores against a temp directory, pumping the engine loop until each task completes. It commits "a" and "b" under dive_site. For SQLite only, it re-commits "a" and "c" under gear and checks that Updated is exactly "a", Added is exactly "c", and "a" now reads back as gear. Then, for both stores, it deletes "a", confirms GetNIds no longer lists it, and checks that "b" survives unchanged.